The desktop client no longer builds against the current VelvoVex Core data-access library. In that library the company and membership settings enums now sit inside `WtdCompany` and `Membership` types rather than namespaces, and their members have new lower-case names. Some record and constructor signatures have changed as well. The driver card reader service is one of the files that fails to compile, and others share the same problem. The goal is for the client to build again with card reading, default rule-set selection and quick hours analysis behaving exactly as they do today.

In the driver card reader service, the import `using VelvoVex.Core.DAO.Objects.WtdCompany` treats `WtdCompany` as a namespace. Since `WtdCompany` is now a type holding nested enums such as `EDefaultVehRule`, that import fails. A `using static` directive brings the nested enums into scope without my having to qualify every use. I am doing the same in the settings, membership and employment-mapping files that import `Membership` or `WtdCompany`. The rule-set mapper still switches on the old names `AllRules`, `UKRules`, `GBIrelandRules`, `EURules` and `PSVUKRules`, and those members no longer exist. They become `none`, `ukDomestic`, `ecHgv`, `ecPsv` and `ukDomesticPsv`.

The arm results stay as they are: `none` gives null, `ukDomestic` gives `UK_Domestic`, both `ecHgv` and `ecPsv` give `EC`, `ukDomesticPsv` gives `UK_Domestic_PSV`, and the `_ => null` fallback remains. I am taking the old arms in order as the correspondence. That order should be checked against what the server means by each new name, because a wrong pairing would compile cleanly and then quietly choose the wrong rule set. I could compare ordinal values instead, but that would hide the intent and break silently whenever the server reorders the enum. Spelling out the names is clearer.

`QuickAnalysis` is built with named arguments, and its parameters are now `lastActivityTime`, `driveAvailableToday`, `driveAvailableTomorrow`, `driveAvailableFortnight`, `driven910HoursThisWeek`, `shortDailyRestsThisWeek`, `restRemainingRequired` and `weeklyRestDue`. I am keeping the same local values in the same positions. Some of the new names do not obviously describe the value they receive, for example `extensionRemaining` going into `driveAvailableFortnight`. That pairing needs a look against the record's definition and its consumers before I trust it. In the specific-conditions loop, `condition.Type` no longer matches what `flags.Add` expects, so I cast it to `SpecificConditionType`. If the source type can carry values that `SpecificConditionType` does not define, the cast will pass them through as undefined enum values, which is worth knowing downstream. The file also needs `System.IO` imported, probably because a type it uses was previously reachable through an import that has since changed.

Tests should pin down four things. Each `EDefaultVehRule` member should resolve to the expected `DriversHoursRuleSet` or to null. A quick analysis should put each computed value in the intended field. Dated specific conditions should still be flagged with their condition type. Finally, the other files that moved to `using static` should still compile and compare against `EDefaultEmployMap.lastDay`, `EDefaultEmployMap.all` and `EMembershipStatus.demo` as before.